Some server errors arrive with a body that has no ExceptionMessage field, or that is not JSON at all. When that happens, the data services return null or an empty string, or they fail while parsing the body. Callers treat an empty result as success, so a failed call looks like it worked. Every non-special error should come back as a real, non-empty message.

Right now, when an ApiException does not match one of the special-cased statuses, this file deserializes ex.Content as an anonymous type with ExceptionMessage and returns that field. A body without the field gives null, and callers that check for empty probably read that as success. A body that is not JSON makes JsonConvert throw. That throw escapes the ApiException handler, and the generic catch beside it does not catch it, so it leaves the method. The same parsing code appears in each data service, so the fix should not be patched in one place. I'll move it into a shared helper, ApiExceptionHelper.Mensagem. It returns the ExceptionMessage only when the field is non-blank and returns null on any parse failure. Each caller then falls back to ex.ReasonPhrase with ??.

In this file, the three string-returning paths take the fallback. The branch that returns null and ignores the parsed result only swaps to the helper, which stops it from throwing. The other services get the same treatment. A test should post a 500 with a JSON body that has no message and expect "Internal Server Error". It should also send a non-JSON error and expect its reason phrase, for example "Bad Gateway".